When several Outlook attachments with the same name are dragged in at once, each one is copied to the same path in the working folder. Later ones overwrite earlier ones, so files are silently lost. Names that differ only in case, such as "report.pdf" and "Report.PDF", collide in the same way, and the existing-name check elsewhere misses them. Every dropped attachment should end up as its own file.

Today the Outlook drop path builds `outfilename` as `Path.Combine(workingFolder, filenames[i])` and hands it straight to `fileManager.CopyFile`. The existing comment already admits that a second attachment with the same name targets the same path, and nothing in that loop tracks which names the drag has used. Separately, further down, `existingFilePath == newFileName` is an ordinal, case-sensitive comparison. The file system ignores case, so a name that differs only in case is not detected and never gets its `directories[i]` prefix.

My fix is to keep a case-insensitive `HashSet` of the paths this drag has used. If the original name is free it stays as is. If it is taken, I put the attachment's index in front, starting at `i` ("1_report.pdf"), and keep incrementing until the set accepts the name. Looping instead of prefixing once matters, because an attachment could really be called "1_report.pdf". Using the index matches the `{0}_{1}` pattern the other renaming code already uses, so names stay familiar. In the later comparison I switch to `string.Equals` with `OrdinalIgnoreCase`. A test should pin down these cases: two attachments named "report.pdf" and "Report.PDF" produce two distinct files, the first keeping its name. Three identical names give three distinct files. A real "1_report.pdf" beside a duplicate "report.pdf" is not overwritten.